The restore job in the project packager has no test coverage. Nothing today checks that restoring a project (the sample process in the test data) actually places its dependency packages in the chosen destination. Nothing checks that a restore which cannot find a dependency reports failure instead of quietly leaving a partial result behind. Add tests for both cases that do not depend on the feeds configured on the developer's or build machine. A regression in restore would break offline and packaging workflows, and right now nobody would notice until users hit it.

The packager tests already build packages with MakePackage, work inside a temporary _folder and check the packaging session, including the RecoverableException path. ProjectPackagerService.RestoreProject, which takes RestoreCommandArgs and reports success as a bool, has no tests at all. The goal is to exercise it against the real sample project from tests/data/SampleProcess. That project has a single dependency, Sample.Dependency, so its outcome is easy to predict.

To keep the tests hermetic, I give the restore a folder feed under _folder that contains only a freshly built Sample.Dependency package. I pass a PackageRestoreContext with includeConfiguredSources set to false, so the machine's configured feeds are left out. I copy the sample project into _folder rather than restoring in place, so the shared test data is never touched. I build the service directly with only the collaborators restore seems to need: a real FileSystem, a WorkflowProjectRepository and a PackageManager, with null for everything else. That assumption still needs a look, because if RestoreProject touches another dependency the tests will fail with a null reference. I put this setup in one helper that takes the version to publish to the feed. That way, publishing the version the project asks for is the success case, and publishing some other version ("2.0.0") is the "no feed holds it" case, with no second fixture needed.

On success, the tests should confirm that the result is true and that the destination holds exactly one file, the dependency nupkg. I compare file names lowercased, since the restorer may lowercase ids. On failure, they should confirm that the result is false and that the destination directory was never created. This pins down the "fills no destination" behaviour rather than allowing a half-restored folder. This presumably assumes the sample project references Sample.Dependency at 1.0.0, which I should verify in its project file.